When an object has an empty rn but a dn, the rn is derived by cutting the dn at its last slash. Some dn segments carry bracketed names that contain slashes themselves, such as "uni/tn-a/ap-[x/y]", so the derived rn comes out truncated ("y]"). The fallback should return the whole last segment, keeping bracketed slashes intact, in both XML writing and loading.

Today every rn fallback, in WriteXml and in the attribute loop that reads "rn", calls Regex.Replace with "^.*/". That greedy pattern eats through the very last '/', even one inside a bracketed part of a name. So an rn like "ap-[x/y]" turns into "y]". The fix is to strip only up to the last slash at bracket depth zero. A .NET balancing-group pattern does that: each '[' pushes a capture onto d and each ']' pops one, and the conditional (?(d)(?!)) fails unless the depth is zero at the slash. Greedy matching still picks the last qualifying slash. I'm not using Split or LastIndexOf('/') because neither knows about brackets. Keeping the fix inside the existing Regex.Replace call means the same one-line change fits every class that uses this fallback.

For edge cases, a dn with no top-level slash finds no match and comes back unchanged, as a dn with no slash does now. Nested brackets stay balanced. An unbalanced bracket stops the match before it. The same pattern has to go everywhere "^.*/" is used for the rn fallback, and comments saying "after the last slash" probably need a look. Tests should cover "uni/tn-a/ap-[x/y]" giving "ap-[x/y]", nested brackets, a plain dn, and a dn with no slash.